The MaxPendingAccepts value of 10000 that the binding setup writes onto the HTTP and HTTPS transport elements never reaches the channel. The method hands back the original binding, and under load the service keeps the default accept limit. The raised limit should actually apply to the clients built from the returned binding.

Right now the method configures a binding's timeouts and MaxReceivedMessageSize, then calls binding.CreateBindingElements() twice to find the HttpsTransportBindingElement and HttpTransportBindingElement. It sets MaxPendingAccepts on each through reflection, because Mono lacks that property, and returns the original binding. CreateBindingElements probably builds a fresh collection on every call. If so, the elements I modify are throwaway copies, and the channel factory later builds its own untouched elements from the returned binding. That would explain why the setting has no effect.

My fix is to wrap the configured binding in a CustomBinding, look the transport elements up in its Elements collection, set the property there, and return the CustomBinding. The channel is then built from the same element instances I changed. The timeouts and size limit are set before wrapping, so they should carry into the copied elements. The sister communicator has the same pattern and needs the same treatment, assigning customBinding to this.binding. Callers that may cast the returned binding back to its concrete type still need a look. A test should check that the transport element inside the returned binding reports MaxPendingAccepts of 10000 wherever the property exists.